Several controllers store the results of calls such as PostTenantListino, PostWorkgroupTenantListino and CopyFolder in local variables that are never read. The compiler warns about each of these, and the noise hides real warnings. The values are ignored anyway, so the unused locals should go, without changing what the calls do.

In this file, the loop that sets up listini for a tenant and workgroup assigns the result of TecnicaController.PostTenantListino to t and the result of WorkgroupTecnicaController.PostWorkgroupTenantListino to w. The temp-folder branch assigns the return of mediaController.CopyFolder to response. None of these locals is read afterwards. The calls are still needed for their side effects: they insert records and copy the library folder into the temp path. So I keep each call as a plain statement and drop only the binding. The other option the code suggests would be to check the returned values. I don't want to do that here, because it would change behaviour (new failure paths) in what should be a warning cleanup.

The same pattern runs through other controllers: PostArticolo, PostPrezzoListino, CopyFile, PostNavigazione/PutNavigazione, db.SaveChanges, and an unused `error` string in a catch block. I clean those up together. Argument evaluation stays the same, including the null-conditional tenant name, so the null-tenant case still passes null. No test should see any difference. The build is the check: it should show those warnings gone, with the existing insert and copy behaviour unchanged.